In the Infection spawner, the field SpawnPoint holds a random child index, not a point, so the name misleads readers. Each spawned Rusher is also stored in a local clone variable that is never used. Clean both up without changing how Rushers spawn.

Right now the spawn branch picks an integer with Random.Range(0, 5), stores it in the field SpawnPoint, and uses it as an index into transform.GetChild to get the position for a new Rusher. The result of Instantiate goes into a local RusherClone that nothing reads afterward. The name SpawnPoint suggests a Transform or position, but it is really an index. That is easy to misread, especially since the child objects themselves are the actual points. I'll rename it to SpawnIndex and call Instantiate without assigning the result.

I could turn the field into a local, since it is probably only used here, but I'm keeping it as a field to stay minimal and avoid touching anything else in the class. That needs a quick check first. Behaviour stays the same: the same range, the same need for at least five children, and the same SpawnTime update. Because the field is private, only this file should refer to it. I'll still search the class for any other uses of SpawnPoint before renaming. No test is needed beyond confirming that Rushers still spawn at one of the first five children.